The database list screen has three problems. The first entry in the list cannot be deleted, because selecting it shows the "no selection" prompt. Looking up the selected title can misbehave because it loops over the wrong collection. Adding a database fails outright when the XML file does not exist yet. All three should just work, so that a fresh install can create its first entry.

Three small defects sit in this form. In the title lookup, the loop bound is Utility.listDb.Count while the body indexes dblist[i]. If the two collections differ in length, it either throws out of range or skips entries, so the bound should be dblist.Count. In btnDelete_Click, the guard is SelectedIndex > 0, and its own comment admits that index 0 falls through to the prompt. The first item can never be deleted. It should be >= 0, which keeps -1 as the only "nothing selected" case. The comment needs rewriting to match.

In the insert routine, xmlDoc.Load on a missing strFileName throws. The routine then looks up the "Database" node as the parent. I'd rather create an empty document with a Database root element when the file is absent than wrap Load in a try/catch, because a catch would also hide a malformed file. The later save probably writes the file; that still needs a check. Tests should cover deleting the first item, that no selection still prompts, and adding an entry with no file present.